The layout preview drawing code creates StringFormat objects to draw captions and margin labels, and it never releases them. Every repaint therefore leaks GDI+ resources. These objects should be disposed once the text is drawn, so that repeated painting doesn't build up unreleased handles.

In this file, two drawing paths build a StringFormat and pass it to DrawString, then let it go out of scope. The first draws text into a rectangle. The second draws the left and right margin labels (texts 56066 and 56067) in the preview's paint handler, changing LineAlignment between the two calls. StringFormat wraps a native GDI+ object, so without Dispose it is only freed when the finalizer runs. Paint handlers run often, so this adds up. I'll call format.Dispose() right after the last DrawString in each block, once the format is no longer used.

In a related control in another file, I'm wrapping the StringFormat in a using block. That would also be fine here, and it would handle exceptions from DrawString. An explicit Dispose is the smaller edit inside the existing blocks. The catch is that an exception thrown mid-draw would still skip the cleanup. I should check whether these paths build StringFormat objects anywhere else. There's no practical automated test for this. At most, I can check that repeated repaints don't increase the process's GDI handle count and that the labels still render the same.